Plugin install and uninstall misbehave in two ways. The web.config file on the site root and on each bound sub-site is opened as "Web.Config", so on case-sensitive hosts the settings are not applied. Uninstall also reports failure even when it completes. Both should work correctly.

Today the install path builds the config path as RealDirectory plus "Web.Config", and for each entry in DoMains as RealDirectory plus dm.Path plus "/Web.Config". The file on disk is probably lowercase web.config. A case-insensitive file system hides the mismatch, but anywhere else Config either fails or writes a new file. I want both spellings to be "web.config" so they match the real file name. I also need to check whether other code in the project still uses the old spelling. In the uninstall method, the success branch calls Del() and CreateJs() but never sets isvalid, so it still returns false. Plus.ashx writes "0" for the "uninstall" action, and the UI reports failure even though the plugin was removed.

The fix is to set isvalid to true after CreateJs() inside that branch. I don't want to restructure the method. Early-exit paths should keep returning false. A test should run an uninstall that succeeds and check that the handler responds "1". It should also install a plugin with web.config settings and check that the lowercase file at the root and in each sub-site path is changed.